The Swagger operation filter hard-codes the default error response keys "401", "403" and "500" as string literals. Across the platform we want status codes and similar values to come from shared named definitions instead of scattered literals. That keeps documentation and runtime behaviour consistent and easier to maintain.

Right now CustomResponseTypeFilter calls CheckResponseAndAdd with the literal strings "401", "403" and "500". Each call depends on its defaults.IncludeXXX flag, and all of them use the schema generated from defaults.ResponseType, or ApiResult when that is null. Those keys have to match the status codes the runtime actually returns. Elsewhere we also want to move from raw numbers to StatusCodes constants and from claim URI strings to ClaimTypes. This filter is one of the places where the codes appear as free-floating text.

Swagger response keys are strings, so StatusCodes integers would need a ToString at each call. Instead I'll use string constants from PlatformConstants.ErrorCodes: Unauthorized, Forbidden and InternalServerError. I need to confirm those exist, or add them, and that each holds exactly "401", "403" and "500", or the generated document changes. The descriptions, flags and schema stay as they are. A test should assert the operation's Responses contains those exact keys when each Include flag is set.